The EF mapping for the VersandIntern non-FIFO per-warehouse delivery info view does not compile. Its generic argument names an entity type spelled `...NonFiFoView`, but the entity in the JtlWawi1_0 Entities namespace is spelled `...NonFifoView`. The QuadeDor map needs to reference the real entity so the project builds and the view stays mapped.

The configuration class derives from EntityTypeConfiguration of `Torlenex.JTLWawi.JtlWawi1_0.Entities.VersandIntern_BestellungLieferInfoProLagerNonFiFoView`, with a capital F in "FiFo". The entity is probably declared as `...NonFifoView`, so the generic argument does not resolve. This looks like one of several reference fixes in the same cleanup, since other files are adjusting usings and namespaces too. I only fix the type argument to `NonFifoView`. I keep the configuration class's own name and its constructor, which chains to `this("VersandIntern")`, as they are. Renaming the class would ripple to wherever it is registered, and the casing of the class name does not affect mapping.

Before finishing I should search for any other references to the `NonFiFoView` spelling, for example a DbSet or other configurations. Those would need the same correction. A test should confirm that the model builds with this configuration registered. It should also check that the entity maps to its view in the VersandIntern schema.